The bandit snowmobile's engine dies on the first ram: the stop sound plays and the high-speed loop is silenced while the chase is still on. The engine should keep running until the hit that shatters its glass, so the sound matches what the player sees.

In the crash coroutine, the first hit sequence sets driveSpeed to 15 and then does three things straight away. It sets isBreak, plays npc_snowmobile_engine_stop and stops npc_snowmobile_engine_high_speed. Because isBreak also stops the visibility handlers from restarting or stopping the engine loop, the snowmobile then drives on silently for the rest of the chase. A later hit sequence plays glassParticle and hides glass, and that is probably the wreck the stop sound belongs to. I'll move the three statements, together with their comment, into that glass-breaking block, after glass.SetActive(false). I won't add a second flag, because isBreak already has the right meaning; it is just set too early.

The speed pattern of both sequences stays as it is. One edge case: between the first hit and the glass hit, isBreak is false, so the visibility handlers can still start and stop the loop, and that is intended. A test should ram once and check that no engine_stop is logged. It should then drive through to the glass hit and check that engine_stop is logged exactly once and that the high-speed loop is stopped. It should also check that a visibility change after that does not restart the loop.